When scrolling the collect log, every page after the first repeats entries the first load already showed, so users see duplicate rows in the list. Scrolling should continue straight on from the first load with no overlap and no gaps.

The first load calls GetCollectLog with page 1 and 30 rows. The wheel handler then increments pageNo from 2 and asks for 10 rows per page. The server probably computes its offset from pageNo and the page size. If so, page 2 at size 10 covers rows 11 to 20, which the first load already returned. The existing test hides this by jumping to page 4 at size 10, skipping pages 2 and 3, which the UI requests first.

Keeping the page size at 30 for every request is simpler than translating page numbers between two sizes. I'll change the handler to pass 30 and replace its misleading comment. The loadFinsih guard stays as it is. The test should request page 2 with 30 rows, as the UI does. It should then check that this page's newest entry is older than the first page's oldest, and that the partial last page holds 15 rows for this fixture.